The schema definitions this code reads from now use different member names. Work order field values are exposed as Value and ExtendedValue. The custom field date type is EntryDate. The package cancel date belongs to the WorkPackage schema instead of WorkProject. The work project/package field handling still refers to the old members, so it probably no longer builds against the updated schema. I want it to refer to the current members so that it builds again and behaves as before: cancel date write-back, date-typed custom field columns, and choosing which work order field column receives a value.

Three places in this class still use old schema members. When a project is closed, the cancel date is stored in the model state hashtable under UNI.Schema.WorkProject.Fields.PackageCancelDate.ToString. When custom field columns are built, the DateTime case of WorkFlowCustomField.Type sets MaxLength to -1 and the data type to DateTime. When a work order field value is saved, the code starts with the OriginalFieldValue column's ordinal. If that column's MaxLength is smaller than the value's length, it switches to NewFieldValue. The cause is only the renamed schema members. Other forms such as FrmSetManagementNew, ConfiguredSetDevice and frm_WorkOrderDetail are moving to the new names in the same way.

I'm pointing each reference at its current counterpart: WorkPackage.Fields.PackageCancelDate, Type.EntryDate, Fields.Value and Fields.ExtendedValue. I'm not adding aliases or changing any logic, because the goal is to keep the behaviour identical under the new names. The hashtable key is built with ToString on a member named PackageCancelDate. If both are plain enums, the key text is probably unchanged. I still need to check whatever reads that key to confirm it expects the same string. I'm keeping the MaxLength comparison exactly as it is; this is a rename only. The nearby comments still mention OriginalFieldValue and NewFieldValue by name. They should be reviewed so they match the new member names.

A test should cover three things. Closing a project should leave the cancel date under the expected key, and leaving it open should leave no key. A custom field of the date type should get a DateTime column with MaxLength -1. A value longer than the Value column's MaxLength should be written to the ExtendedValue column, and a shorter value should go to Value.